The test driver's Fill cannot type into a list field's "Other" free text: it takes the first visible entry under the field, not the one that is showing. So test classes still call their own typing helper. Fill should type into the entry the user actually sees, including the "Other" text, so every test can use it.

Fill currently requires exactly one MyValidationEntryBase with the identifier, via Single(). It searches every Entry on the phone and keeps those whose chain up to that control is visible, then types into the first match. For a list field such as Employment after choosing "Other", the free-text entry is probably not the first visible one, so the text goes to the wrong place. The visibility check also stops at the control, so a control that is hidden above itself still passes. I will take the control with First(), walk only its own descendants through IElementController, and pick the last Entry that is really shown. To decide that, I replace IsShownWithin with an internal recursive check: an element counts as shown if it is a Page, or if it is a visible VisualElement whose parent is also shown.

Picking the last shown entry rather than the first is how the "Other" box wins over the list's other entries. For plain fields the result should not change. Every test class's Type(app, field, text) call then becomes app.Fill, including Employment "Carer" and empty strings used to clear a field. The tests should show that filling Employment after choosing "Other" clears the "please specify" alert.